In GenerateTopics, the local named ResourceObject is misleading. It holds an integer: an Excel colour index assigned to each resource and used to shade the resource cell. It should be named for what it holds, so readers don't mistake it for an object reference. Behaviour must stay exactly the same.

In GenerateTopics, the int ResourceObject gets its value in one of two ways. If the Resources collection already has the resource name, the value is Convert.ToInt32 of the stored entry. Otherwise it is Resources.Count + 5, and that value is added under the name. It is then used only as range.Interior.ColorIndex on the G cell at RowNumber + 3. So it is a per-resource colour index. The name "Object" suggests a reference type or a COM object, which is confusing in Excel interop code. I'm renaming it ResourceColorIndex. I'm not adding a comment, because the name alone says what it is.

This is a pure rename inside one method. The declaration, both assignments, the Add call and the ColorIndex assignment all change together, and nothing else needs to. No behaviour changes, including the +5 offset. A test should confirm that repeated resources still get the same colour and that new ones still get Count + 5.